The TombEater trait reads its first data parameter through a property with the generic name Param0. The value decides how many items the trait drops, but the name hides that. Anyone tuning or reading the trait has to dig into the loop to learn what the parameter controls. The name should say what the value means.

TombEater exposes Data.Params[0] as a float property called Param0. Its only visible use is the drop loop. That loop calls SpawnItem with a spread of 2.2 around Player.CenterPos, running while i is less than Param0 minus one. The comment says one more item then lands close, which makes the value the total number of drops. The name tells nothing about this, so I'm renaming the property to DropCount. The comment already describes it as "the total drop count," so the new name matches that wording. I'm keeping it a read-only expression property over Data.Params[0] rather than caching the value, so reads still follow the data.

The property is private, so only this class can refer to it. I'll change the loop condition and update the comment to use the new name. Behaviour stays the same: the loop bound and the float comparison don't change. A test only needs to confirm that the number of wide drops is still the parameter minus one.